The RH850 RV40F programming algorithms hard-code protocol field sizes and image offsets as bare numbers. In the erase routine, for example, the erase command's address parameter is 4, written both as the buffer size and as the send length. The same sizes appear independently across several files, so one could change without the others. Each should be defined once and referenced everywhere.

In the standard erase routine, cmdParams is allocated as new byte[4]. Each block start address is written into it big-endian by ByteArrayFromUintBigEndian and sent with ERASE_CMD, again with a literal 4 as the parameter length. These two 4s have to match, yet nothing ties them together. The same address-parameter width turns up elsewhere, for instance as the destination index 4 when security-bit data is copied after the address bytes in the P1xC write path. Alongside this, lengths such as the frequency info, device type, signature and lock-bit sizes are also scattered across files.

I'll use the shared Rh850Rv40FConst.ADDRESS_PRM_LENGTH for both the allocation and the send length. That is better than just passing cmdParams.Length, because the same width is used in other files too. Behaviour does not change, since the constant must equal 4. Nearby literals stay as they are: the 10000 ms timeout and the start-address increment. Other files need the matching constants, and the constant definitions need checking. A test can pin down that each ERASE_CMD still sends a 4-byte big-endian block address, and that a failure message still names the block start.